Nothing pins down how the archive cleaner frees space when a recording folder goes over its size limit. It must delete just enough of the oldest finished recordings in that folder. It must never touch a recording that is still running, files it did not record, or recordings stored in another folder. A regression here could silently destroy footage, so this behaviour needs a test.

ArchiveCleaner.Reserve takes a RecordFolder with a Path and a MaxSize and is meant to trim it back under quota using the archive_event rows. As far as I can tell, no test in this class pins down which files it picks. I want one integration test that fails if the choice is wrong. The other tests here already use TestDatabase.Create, NewFolder and IntegrationDatabase.Execute, so I can build a real folder and real rows rather than mocking anything. Only the test changes; Reserve itself stays as it is.

The fixture is a folder with three 600-byte recordings plus a 100-byte file that has no row, against a MaxSize of 1400. The numbers probably assume MaxSize is in bytes, which is worth confirming. Deleting one 600-byte recording brings the folder under 1400 whether or not the stray file counts, so exactly one deletion is expected. I insert the rows out of chronological order, so the cleaner must sort by start_time and not by insertion order. Two rows are traps that are older than the real target. One is an open recording with a null end_time. The other points at a file in a different folder. The test asserts that only "older" is gone, and that the newer finished recording, the running one, the untracked file and the out-of-folder file all survive.